Three small gameplay bugs need fixing and covering with tests. The fire button stops registering as held as soon as a second finger touches anywhere else on the screen. The first wave's countdown clock freezes once the player has 10 coins, although it should keep running until 15. After a scoped reload, a later reload done without the scope turns the zoom back on by itself.

In GameGUI the touch loop sets istexFire for every touch and never stops early, so the result reflects only the last touch. Holding fire while tapping elsewhere clears it. The first-wave clock only advances while CurrentScore is below 10. SniperScript's reload restores Zooming whenever wasZooming is set, but nothing clears that flag. So one scoped reload makes every later reload re-enable the scope. The fixes are to break out of the loop on the first touch inside rectFire, raise the first-wave bound to 15, and reset wasZooming once it has been applied. Tracking a separate held flag per finger would be heavier than the loop needs. Other files change alongside, such as the barrel's kill condition and the pause button.

In the parts tests I want to hold a touch on the fire area at (1150, 200) while tapping (300, 500), and expect a second bullet. For the clock, setting CurrentScore to 10 and running 10 s should move 17:00 to 16:50, which proves it keeps counting. For the sniper, after the scoped kill I turn the scope off with Zoomin, fire twice with enough spacing to beat the fire rate, and wait out the reload. The checks are that sniperBullets is back to 4 and Zooming is false.